The repeat-link rebuild method in the LED descriptor builder has a misspelled name, UpdateRepetions. That makes it harder to search for and read. It should be spelled correctly, with no change in behaviour. The same holds for similar typos elsewhere, such as the one in PhysicalMappings.

This class has a private method, UpdateRepetions, that rebuilds repeat links from scratch. It walks Items by physicalIndex, and an item with a repeat count links the items that follow it. The same method is called after the button handlers are rewired and from Button_RepeatCountChanged. The name is simply misspelled. Anyone grepping for "repetition" misses it, and PhysicalMappings carries the same typo.

The fix is a plain rename to UpdateRepetitions, and I update both call sites in this file at the same time. The method is private, so nothing outside the class can depend on the old name, and a reflection or serialization concern is unlikely. The body stays untouched, so the repeat-link logic is the same. In PhysicalMappings I rename its own private copy and its callers. I'm not merging the two implementations here. That would be a behavioural refactor, not a spelling fix. Compiling the project is the check. A test could still pin down that a repeat count at an index links the following items.